The returns and vouchers service has drifted out of step with the domain model and the inventory and accounting request types. It uses enum members and named arguments those types no longer define, such as the tax regime, the document type, stock movement types, batch status and the reference and user fields on requests. Bring it back in line so the project builds, and keep its behaviour exactly as it is. That covers credit notes, debit notes, stock movements, journals and expense vouchers. The same alignment is happening in the party payment and purchase services.

The service builds credit notes against finalized sales invoices and debit notes against purchases. It records stock movements through `_inventory.RecordMovementAsync`, posts journals and writes expense vouchers. As far as I can tell, its vocabulary belongs to an older shape of the model. It checks `TaxRegime.SalesTax`, excludes `SalesDocumentType.RetailSale` from GST, and tags movements as `CreditNoteReturn` and `DebitNoteReturn`. It marks emptied batches `BatchStatus.Depleted`. It passes `DocumentNumber`, `Remarks`, `RequireExistingStock` and `UserId` to the movement and journal requests, and `Narration` to journal lines. The model now uses other names. Other services are being moved to `DocumentStatus.Finalized`, `PaymentMode.Credit`, `BatchStatus.Active`, `ReferenceNumber` and `CreatedByUserId`, so this file is probably what stops the build.

I'll rename only, not adapt. Adding aliases or shim overloads in the enums or request records would keep two vocabularies alive across the whole codebase. Renaming at the call sites keeps the model as the single source of truth. The mapping is mostly mechanical:
- `SalesTax` becomes `UsSalesTax`.
- The movement types become `SalesReturn` and `PurchaseReturn`.
- `Depleted` becomes `Exhausted`.
- `DocumentNumber` becomes `ReferenceNumber`, `Remarks` becomes `Notes`, and `Narration` on journal lines becomes `Description`.
- `UserId` stays `UserId` on the stock movement request but becomes `CreatedByUserId` on the journal requests.

Two spots need care because they are not pure renames. The first is `RequireExistingStock: false`, which flips polarity to `AllowNegativeStock: true`. A straight rename to `false` would silently start rejecting returns when stock has already gone negative or the batch is gone. The second is the GST-applicability flag. The old code excluded `RetailSale`, and the model's non-GST sales document is `BillOfSupply`. I need to confirm that `BillOfSupply` is the type that carries no GST, so the credit note computes tax the same way the original invoice did. Otherwise a credit note would reverse tax the invoice never charged.

The tax regime check appears twice. It drives `isSalesTax` for credit notes and also the round-off skip for debit notes. Both must use `UsSalesTax`, or the debit note would start applying `_gst.CalculateRoundOff` under the sales-tax regime. The batch logic keeps its exact-zero test: `AvailableQuantity == 0` marks the batch exhausted, and anything above zero leaves the status alone. The debit note still records `-baseQty` at `origItem.PurchaseRate`. The credit note still records a positive `baseQty` at the averaged COGS, or at `product.PurchasePrice` when the quantity is zero. The expense voucher still debits account "5100" and credits the cash or bank account.

Beyond this file, the request records in inventory and accounting should get a quick check. I want to confirm the named parameters `ReferenceNumber`, `Notes`, `AllowNegativeStock`, `CreatedByUserId` and `Description` exist with those exact spellings. I also need to confirm that the unchanged `UserId` argument on the stock movement request is still valid there. Any reports or filters keyed on the old movement type names would also need the new names, and that still needs a look.

Tests should pin the behaviour down:
- Returning a non-finalized invoice throws `RET_INVALID_STATUS`.
- A sales return records a `SalesReturn` movement that succeeds even with no existing stock.
- A purchase return that empties a batch leaves it `Exhausted`, and one that leaves stock keeps the prior status.
- Under `UsSalesTax`, debit notes carry zero round-off.
- A credit note against a `BillOfSupply` invoice computes no GST.
- Journals from both notes carry the note number as `ReferenceNumber` and the acting user as `CreatedByUserId`.